Uploading a video larger than 2 GB in chunks fails. The remaining-byte count overflows when the header, data stream and position add up past the 32-bit range, so a large file cannot send even its first chunk. Large videos should upload chunk by chunk like small ones.

In UploadContext's chunk step, bytesRemaining is worked out as header.LongLength plus dataStream.Length minus currentPosition, and the sum is cast straight to int. With a 3 GB stream that sum is far past int.MaxValue, so the cast wraps. The wrapped value can come out negative or small, and Math.Min with chunkSize then gives a bad byte count, so the data buffer is the wrong size. The fix is to keep bytesRemaining as a long and cast to int only after taking the minimum with chunkSize. That minimum is at most chunkSize, so the narrowing is safe, and it avoids making the buffer and read loop long-aware.

For the test, I back a FileStream with a temp file opened with DeleteOnClose and set its length to 3L << 30, so the file stays sparse and is cleaned up. I use an empty header and footer, Stream.Null as the request stream and a ChunkSize of 400. One UploadChunk call should return true and leave CurrentPosition at 400.